The SVG path bounding-box code, and the stroke-colour code elsewhere, are full of explicit (float) casts on values that are probably already float. The casts add noise and hide what the arithmetic really does. They should go, leaving the code cleaner with no change in behaviour, so that later type issues are easy to spot.

In the bounding-box updates, the else branch grows top_left and bottom_right with Math.Min and Math.Max. The inputs are inner_top_left_x, inner_top_left_y, inner_width and inner_height in one method, and x, y, width and height in the other. Each result is wrapped in a (float) cast. If the fields and operands are all float, Math.Min and Math.Max resolve to their float overloads and the cast does nothing. The same holds for the colour components in setStrokeColor and setStrokeColorOnly, if that array holds floats.

I drop the casts rather than change the field types, because the goal is only to remove noise. The edge case is any operand that is really double. In that case the casts are doing work, and the build would then report an implicit narrowing to float. I still need to check the declared types of those locals and parameters. The compiler is the main guard here. A test should pin down that bounds from several path segments still grow the same way, and that colour components and a fourth-component opacity override still come through unchanged.